The authentication code that signs in to the auth host and refreshes tokens has some small readability problems. The scope string is spliced into the request URLs through an interpolation hole that holds only a constant literal. The XSRF token read from the cookie sits in a local named like a private field, `_csrf`. Each refresh failure builds an exception in a throwaway local and then throws it on the next line. I want this code tidied to match the cleanup going on across the integration, with exactly the same requests, form fields and exceptions, so future readers aren't misled.

In the sign-in flow, the authorize URL is an interpolated string. One of its holes, `{"solritra/pos:read+solritra/pos:write"}`, contains nothing but a string literal. The refresh flow builds its token URL the same way. Interpolating a constant gives the same text as writing it inline, so the final URL is unchanged. Putting the scope directly into the URL text removes a construct that makes a reader stop and look for a variable that isn't there.

Next is the token read from the `XSRF-TOKEN` cookie. `First` still throws when that cookie is missing, as the existing comment says, and I'm keeping that behavior. The token is stored in a local called `_csrf`. The leading underscore is this codebase's convention for fields such as `_apiAuthHost` and `_redirectUri`, so on a local it suggests the wrong scope. I'm renaming it to `xsrfToken`, which matches the cookie it comes from. The form field sent to the server must keep the wire name `"_csrf"`. Only the C# identifier changes, and its single use in `SetFormField` has to follow.

In the refresh error path, both branches assign a new exception to `var ex` and throw it on the next line. I'm collapsing each into a direct `throw new ...` that keeps the object initializer, which still puts `refreshResponse.Data` into `Data["ResponseData"]`. The exception types and messages stay exactly as they are: `RefreshTokenIsInvalidException("Refresh token is invalid")` and `HttpRequestException` with the status code in the text. Callers probably rely on the type to tell a rejected refresh token apart from other failures. The status checks that pick between the branches are left alone.

This matches the same cleanup happening in neighbouring files: locals assigned and then returned, redundant parentheses and casts, unused catch variables, and underscore-prefixed locals. Nothing in this file beyond these spots needs to change. None of the edits changes what goes over the wire, so the tests I care about are regression checks. The authorize and token requests should produce the same query strings, with the scope still containing a literal `+`. The login POST should still send a `_csrf` form field holding the cookie's value. A refresh response that takes the rejected branch should still raise `RefreshTokenIsInvalidException`, and any other failure should still raise `HttpRequestException` naming the status code, both with the body under `"ResponseData"`.